When a user starts several template downloads or upgrades in a row, the handling that runs after a download completes can work on the wrong file or the wrong template category. It picks up whatever download was started last instead of the one that actually finished. That corrupts materials configuration updates. Two related failures are also silent. An exception while starting a download is only logged, and if the expected extracted file is missing after decompression, processing just carries on. Each finished download should be processed with its own path and category, and the user should be told when either of these failures happens.

Right now the download starter builds savePath as the template id plus a timestamp with ".ezb" at the end. It stores that path in DownFileFullName and keeps the category in DownTemplateType. The completion handler receives a fileName argument but ignores it for lookup. It reads both fields, and the existing comment admits those always describe the most recently started download. If a second download starts before the first one completes, the first completion uses the second download's path and category. It then unpacks and updates configuration for the wrong template.

I want a per-download record, keyed by something the completion callback already gets. The callback gets fileName, so I'll keep a dictionary from the file name part of savePath to a pair of full path and TemplateCategory. I fill it when each download starts. In the handler I take Path.GetFileName of the incoming fileName, look it up, remove the entry, and restore DownFileFullName and DownTemplateType from it before the existing logic runs. I key on the bare file name with OrdinalIgnoreCase because the callback may report a full path, a different casing, or only the name. I'm not certain which form the transfer layer uses, so that still needs a check. Restoring the two fields means everything downstream that reads them keeps working unchanged. Rewriting the handler to pass the values through as parameters would touch far more code.

I keep the field assignment at start time on purpose. If the lookup misses, because fileName is empty or unknown, the handler falls back to the old behaviour and doesn't fail outright. One known gap remains: two downloads of the same id in the same second produce the same name. The later one overwrites the earlier entry. That is the same path collision the comment already notes, and it is outside this fix. Entries for downloads that never complete stay in the dictionary. That is a small, bounded leak I accept for now.

Separately, the catch around starting a download only logs. I'll also show the message through FrmMessage so the user knows it failed. In the post-extraction block, the branch that finds the file already reports its errors and returns. When the extracted file is not found, execution just falls through. I'll add an else that shows "未找到解压后的文件", logs it with nowDocFile, and returns.

Tests should start two downloads with different ids and categories, complete them in reverse order, and check that each completion processes its own path and category. Another test should pass a full path to the handler and check it still matches. A third should pass an empty or unknown fileName and check the fallback still runs. Finally, a missing extracted file should show the message and stop processing.